On the generate page, the 等级 slider does nothing. Whatever level is chosen, clicking generate sends only the monster ID and the count, so spawned monsters never get the level the user picked. The level slider should be honoured, and the command should carry the chosen level after the count, so that a monster can be spawned at a specific level.

Right now the level slider is created and then dropped. Its return value is never kept, so the generate handler has nothing to read it from. The handler returns early unless a list entry is selected. It takes the ID as the label text before the first space and sends "monster {id} {count}" with the count slider's value truncated to an int. The level, whose default is 90 and whose range runs from 1 to 100, never reaches the command. The fix is to keep the slider in a local, lvl, alongside cnt. I then append its truncated value after the count, giving "monster 2001 3 90" for label "2001 x" with count 3 and level 90.

Putting the level last keeps the ID and the count in the positions they already have, so the command shape does not shift under anything that parses it. The comment example has to follow the new form. The early return when nothing is selected should stay as it is. A test should pin the exact string sent for a known selection and known slider values, including truncation of a fractional slider value such as 3.7 down to 3.